Clean up the install-package update path in VersionUpdateManager. A local variable and a method parameter carry an "m" prefix that the class reserves for fields such as m_ServerVersionInfo, and the local is declared empty and then reassigned. Naming should read clearly, with behavior unchanged.

In the branch that checks for a new install package, the code declares mDownloadUrl as string.Empty and then, on the next line, assigns m_ServerVersionInfo.InstallPackageUrl to it. The okCallback lambda captures this local and passes it to UpdateInstallationPackage. That method's parameter is also named mDownloadUrl, and it forwards the value to DownloadManager.UpdateExeByService. The "m" prefix makes a local and a parameter look like members next to m_ServerVersionInfo, and the empty initial value does nothing.

I'll declare downloadUrl once, initialized directly from InstallPackageUrl, and use the same plain name for the parameter. Both names are private to this file, so no callers need updating. The lambda still captures the same value, and the message box title, content and cancel handling are left as they are. No new test is needed. An existing update-flow check should still show that the OK callback passes InstallPackageUrl through to UpdateExeByService.